The backend voice session no longer builds. Its realtime start path calls members under names that the rest of the class and its helpers don't declare, and sibling partial files have the same kind of mismatch. Direct realtime voice should compile again and act as intended: start a session with the case's context, then begin capturing audio.

The realtime connection code reads `context.Context` from whatever `Context()` returns. It stores that value in `_rtLastContext` and sends it in `RealtimeStartRequest` along with the case id. Once the transport connects, it starts capture through `CaptureRealtimeAsync`. Both names look out of step with the current declarations. The context type probably exposes the text as `Summary`, and the capture routine is probably `RunRealtimeCaptureAsync`, so I need to confirm both against the real definitions. I'll point the code at those names rather than adding alias members. Aliases would leave two names for one thing in a class that already spans several partial files.

Sibling partial files need the same reconciliation. That covers `VoiceTraceMetrics` named arguments, `VoiceState` members, the non-direct run entry point, the realtime loop call and the diagnostics hookup. The `_rtLastContext` value and the request body must still carry the same string, because renewal and comparison logic may depend on that. A test should check that starting realtime posts the case id plus the summary text, records that same text, and starts capture only after the connection opens.